The test suite never checks that the on-screen joystick actually flies the aircraft when the player picks the stick control scheme. I want a test for it, so a broken stick layout or input path fails the build and never reaches players.

The neighbouring tests in Game.Tests board an aircraft, press HUD buttons and check the result on TGAircraft or TGAircraftFacade. None of them covers the stick control set, which is picked through the CONTROLS_SET player preference. I want a test that sets that preference to 1 before Board(), finds "Layout/Joystick" and asserts the stick is active in the hierarchy. Then it applies full throttle and runs enough frames for the aircraft to build speed. After that it records the altimeter reading and drags the stick with a pointer-down, drag and hold, then releases. I check the result with altitude, not stick output alone, so the whole chain is exercised.

Edge cases are that the stick has to recenter: inputY should be 0 after PointerUp. The climb must also clearly beat noise, so I require more than 30 above the starting altitude. I finish with AssertNoErrors. The preference may need resetting for later tests, which still needs a look.